Several UI setup methods in Samurai.App.Common store the result of a component lookup in a local just called `component`, which says nothing about what it holds. The locals should be named for their role, so Awake methods and helpers are easier to read and review. Behavior must stay exactly the same.

In this Awake, the code fetches the cMbUIControlIndexer from base.Object into a local named `component`. It then uses it to resolve IconParent, Name, Detail, CommandGet, SkillGet and BgButton, and finally calls ShowInit. The name `component` is generic, and it is confusing here because later lines call getComponent<UILabel>: `component.getComponent` reads as if the label came from the result of another component lookup. Calling the local `indexer` makes clear that every lookup goes through the control indexer.

This is a rename of a local variable only. Every string key, field assignment and the ShowInit call stays as it is. I am applying the same idea to the sibling Awake methods, and to other generic locals nearby (`grid`, `gridItem`, `rect`, and `lastKey` for the loop bound). For a rename like this, a compile check and a quick smoke test of the panel are enough. A test would only need to confirm that the six fields are still resolved by the same keys.